The child-task filter that hides tasks for programs not installed is a single LINQ line with an assignment buried in a ternary inside the lambda. It is hard to read and review. It should become plainly readable code that behaves exactly the same.

Today the getter walks base.ChildTasks and keeps a child only if its program is installed. It caches the answer per ProgramName in a dictionary. On a cache miss, the Where predicate assigns child.ProgramIsInstalled into the dictionary as the value of a conditional expression. That is correct, but the side effect is easy to miss, and the expression is hard to step through in a debugger. The same move from dense LINQ to explicit loops is happening in the task enumeration and recycle-bin code, so this fits that style.

I'll write a foreach that first looks up the name, then queries ProgramIsInstalled only on a miss and stores the result, then adds the child if it is installed. The result stays an eagerly built list in the original order. Each ProgramName is probed at most once, probably because the probe is costly. A test should use several children that share a ProgramName and check three things: the probe runs once per name, the order is kept, and uninstalled programs are dropped.